The match-play reassignment dialog no longer lines up with the shared pairing, round-length, side and wave-lookup enumerations. Its references to the match pairing type, the match-only round filter, the nine-hole round length, the whole-course side default and find-wave-by-number use names that the other pairing dialogs no longer use. The dialog should build again and behave as before: it only enables when a match pairing exists, offers a single wave for nine-hole rounds, counts groups over the whole course by default, and updates each wave by its number.

The reassign-match form does its work through several enumerations. On load it scans m_objPairings for a pairing whose Type is match play, and sets LoadedOK when it finds one. It sets up psSelect with a match-play round filter and preselects the last-used pairing only if that pairing is match play. GroupCount takes an optional TPPSide, defaulting to the whole course, and passes the match pairing type into CPairing.GroupCount. The wave combo adds only "1" when the round length is nine holes and 1 to 8 otherwise. On save, a nine-hole round sets NineHoles on the first wave info and fills GroupCountFront from GroupCount(TPPSide.Front). The wave loop then finds each wave by number.

The trouble is that these references use member names that no longer agree with the rest of the pairing UI. The sibling forms being edited alongside this one use TPPRoundLengths.Holes9, TPPSide.Front and TPPSide.Side18, and TPPMatchGroupTypes.Match. This form still says MatchPlay, NineHoles, All and Number. It probably no longer compiles against the shared definitions, so the change is mostly a matter of moving each reference onto the matching member.

The mapping I intend is this. TPPPairingTypes.MatchPlay becomes Match, in all three places. ctlPairingSelection.RoundTypes.MatchPlay becomes MatchOnly. TPPRoundLengths.NineHoles becomes Holes9, at both the wave combo and the save path. TPPPairingWaveFind.Number becomes Wave. The GroupCount default of TPPSide.All becomes TPPSide.Side18, which is the whole-course value the copy form uses for non-nine-hole rounds. I am not keeping the old names as aliases in the enumerations. That would leave two spellings for every value and hide the same drift in other forms. The forms next to this one already use the new names, so this form should match them.

Each rename has to keep its meaning, and I need to check that against the definitions rather than assume it. MatchOnly has to be the filter that lists only match-play rounds, since the comment says psSelect is only set up once a match play round exists. TPPPairingWaveFind.Wave has to look a wave up by its wave number. The loop passes nWaveNumber from 1 to wvInfo.Waves into objPairingWaves.Find. If Wave matched on some other key, Find could return Nothing and BuildWave would get the wrong object. Side18 as the default must count every group, not just the back nine, or the non-nine-hole GroupCount calls would come back short. GroupCount(TPPSide.Front) already uses a current name and needs no change. An optional parameter's default must be a constant that really exists, and that is another reason the default has to move.

Beyond this form, I should search the project for any remaining uses of the old member names. The stroke-create, copy and match-create forms are being brought across at the same time. Other pairing screens or report code may still refer to MatchPlay, NineHoles or TPPSide.All and will need the same treatment.

For tests, the first check is that the solution builds. After that, the behaviour should match the old logic. The dialog should report LoadedOK only when a match pairing exists, and it should preselect the last pairing only if that pairing is a match pairing. A nine-hole round should offer only one wave, and on save it should set NineHoles and GroupCountFront on the first wave info. An 18-hole round should offer 1 to 8 waves. Saving several waves should find and update each wave by its number. GroupCount with no argument should give the same total as an explicit whole-course count.